Hovering over one of our custom icon buttons (the blue, grey and soft-fax kinds, among others) also repaints every other button of that kind as hovered or pressed on its next draw. Each button should show only its own hover and press state.

Several custom NSButton subclasses keep `mouseState` as a static field. BlueButtonWithIconAndText, LongGreyButtonWithIconAndText, SoftFaxButton, TextExtractButton and others work this way, and their own comments say every instance shares one state. MouseEntered, MouseExited, MouseDown and MouseUp write that class-wide value. ViewWillDraw then reads it, so any sibling that redraws paints itself as hovered. ViewDidMoveToSuperview also resets the state of all instances whenever any one of them is attached. The fix is to make `mouseState` an instance field and have the handlers use `this`. I keep the static `Disablehover` switch as it is, because it is meant to be a global setting.

Other code may read the static field by class name. I need to search for those callers, because they will stop compiling. The comments that describe the shared state need rewording. The test should pin down the bug: create two instances of a class and send MouseEntered to one. Then call ViewWillDraw on the other and check that its layer background is still clear. Running it over several button classes covers the main kinds.